Turning file logging on or off in the add-in's preferences has no effect on an existing installation. The logging configuration file keeps whatever LogToFile value it was first given, so only a brand-new file picks up the setting. The preference should reach the logger at every start.

At startup the add-in reads the logging configuration file, replaces the "[enabled_set_at_runtime]" placeholder with ConfigurationManager.AppSettings["LogToFile"], and writes the file back. Once it has been written, the placeholder is gone, so later loads find nothing to replace and the Enabled value is frozen. The value also comes from the app config rather than from the user setting that the preferences change, Properties.Settings.Default.LogToFile. So I take the value from the user setting instead, and instead of searching for the placeholder I match whatever line starts with "Enabled = " and rewrite its value. That way a fresh file and an old one both get the current setting.

A multiline regex anchored at the line start, stopping before \r or \n, keeps CRLF line endings intact and leaves the rest of the file alone. The template probably has to read "Enabled = [enabled_set_at_runtime]" for a fresh file to match; that needs a look. A bool becomes "True" or "False", and I should confirm the logger accepts that casing. A test should flip LogToFile between two starts and check that the log file appears or stays absent.